LAFT5eq values go missing for logs whose interval is longer than one second, such as 10 s logs that start on a second not divisible by 5. The 5 s block should close on the row whose interval reaches a whole second divisible by 5, as LAFT3eq does.

Today a 5 s LAFT5eq block closes only on a row stamped at a whole second where `Second % 5 == 0`. That is fine at 1 s, where every second arrives. At longer intervals the timestamps may never land on a multiple of 5. A 10 s log started at :03 only ever shows seconds ending in 3, so no block closes. The buffered rows never get their LAFT5eq maximum, and probably are never passed on either.

I will keep the `Millisecond == 0` test and change the second test to `Second % 5 < logIntervalTimeSpan.TotalSeconds`. A block then closes on the row whose interval reaches the boundary. At 1 s, and below 1 s, this still means only the zero remainder, so those logs behave as before. At 10 s every row closes its own block, whatever the start second. The sibling SlmLogImport T5 block needs the same fix. Tests should cover a 10 s log starting off a multiple of 5 (every row gets a value), a 1 s log (results unchanged), and a 2 s log starting on an odd second.